The snapshot-building code and the TabInfo bridge spell out the parameter type in nearly every lambda, as in (PlayerInfo p) => p.Local or (IGrouping<int, PlayerInfo> g) => g.Key. This repeats what the compiler already infers and makes the LINQ chains in Snapshot.Take and the category and stat ordering helpers noisy and hard to scan. I'd like these lambdas written in the ordinary implicitly typed style so the code reads naturally. Behaviour must not change: the same players, labels, sort order, team grouping and stat ordering should come out as today.

Right now Snapshot.Take filters pm.players down to non-null players that have data. It picks out the local ones and narrows them to those with playerActions when any have them. It builds a dictionary from each ordered StatCategory to its ordered stats, and copies each player's non-null cards. It then tags local players as YOU or P plus slot, sorts players and groups them into teams, and sets Grouped when any team has more than one player. Every lambda in that path declares its parameter type explicitly. The reflection fallback in the bridge does the same, and so do OrderedCategories and OrderedStats. Nothing is broken. The need is readability, because the type annotations turn one-line queries into wrapped lines and bury the actual predicate.

Each annotation is redundant. The sources are already strongly typed: List<PlayerInfo>, the players collection, currentCards, Categories.Values and Stats.Values. The Func constructors in the fallback name their delegate types. So the compiler infers exactly the types that are written today. Dropping them changes no overload choice, because every call here has a single applicable lambda shape.

I considered two alternatives. One is to rewrite the chains as query syntax. The other is to pull the comparison in Players.Sort into a named method. Either would change more structure than the goal needs and would risk subtle reordering, so I keep each expression the same and only remove the annotations. I leave the method group passed as the second argument to ToDictionary (TabInfoBridge.OrderedStats) as it is. Where the Sort lambda wraps onto a second line, I re-indent the continuation to match the shorter opening so the ternary still lines up.

There are a few inference spots to check. The lambda (a, b) in List<PlayerInfo>.Sort has to bind to Comparison<PlayerInfo> rather than IComparer, and it does, because only the delegate overload takes a lambda. The grouping lambdas in OrderBy and ThenBy over GroupBy results infer IGrouping<int, PlayerInfo> from the key type. That assumes PlayerInfo.Team is an int, which the current explicit annotation already states. locals.Min(p => p.Team) infers its overload from the int selector. In the bridge, the fallback lambdas infer (s, p) or (c, p) from the generic arguments of the Func being constructed, so no casting changes. I also need to watch for name shadowing. The group variable g inside OrderBy sits beside the foreach variable g, and that compiles today with the explicit form. The implicit form has the same scoping, so it should be equally fine, but I will confirm it builds.

Two files need edits: the snapshot code and the TabInfo bridge. Nothing outside them should be affected, since no signatures change. I'll probably grep for any remaining typed lambdas elsewhere in the project so the style is consistent, but that is optional.

A test would pin down the output of Snapshot.Take for a fixed setup. It should cover a mix of local and remote players across several teams, with youFirst both true and false. It should check the Tag values, the order of snap.Players, the order of Teams and of players within each team, Grouped, and StructureKey. It should also check that OrderedCategories sorts by priority and then by case-insensitive name, and that OrderedStats drops nulls and sorts by name. Since this is a pure refactor, the expected values are whatever the current code produces.